Players see stalls and errors in item interaction. After an upgrade RPC, the player is blocked for far longer than the network round trip justifies. Separately, when an interactable object in range is destroyed, the selection logic throws a null reference error instead of cleaning up its list. Interaction should resume after roughly the actual ping, and destroyed objects should be dropped quietly.

WaitForRpc converts PhotonNetwork.GetPing() into seconds by dividing by 100, but the ping is in milliseconds. So a 100 ms ping gives a half-second wait instead of a twentieth of a second, capped only by itemUpgradeTime. Dividing by 1000 in both clamp bounds fixes the unit error and keeps the same half-ping and 2.5 ratio. In the selection method, the first loop calls interactableObjects[i].GetComponent<Item>() before checking for null, which throws on a destroyed object. Inside the null branch it then calls Deselect() on that same null reference. I'll guard the GetComponent check with a null test and drop the Deselect call, since a destroyed object has nothing left to deselect. The removal and early return stay as they are.

The second loop walks forward over the list. Iterating backwards is the usual defensive choice in case anything called inside that loop ends up removing entries from interactableObjects. Whether that happens still needs a check against the loop body. Tests should pin down three things: the wait length scales as ping/2 in seconds; the method does not throw with a destroyed entry and that entry is removed; and selection is still correct when the list has several entries.